This handler still reaches user info through CarpaClient.Common.UserInfo, both for the user ID passed to ImportFromProduceModel and for SerializeHashObject when it stores the original detail data. The client's shared types now live at different namespace paths, so those references need to point at their current location. Until they do, the file won't build alongside the rest of the client.

When a produce model is picked, the handler calls ImportFromProduceModel with the model id, the stock value, the current user ID and the bill details. In the success callback it serializes the result into Form.OriginalDetailData and binds it to the grid. Both user lookups go through CarpaClient.Common.UserInfo. The same reorganization touches other files: SysData and Limit are referenced directly under CarpaClient, BaseTypeSelector and AbortException under Galbenia.Windows.Controls. So UserInfo probably belongs directly under CarpaClient too, and the Common path is stale.

I'll change only the two qualifiers to CarpaClient.UserInfo and keep the arguments and callback exactly as they are. That keeps UserID and SerializeHashObject as the same members, just reached by the new path. I'll also search the project for any remaining CarpaClient.Common.UserInfo uses. The check that matters is that it compiles and that importing a model still fills the grid and sets OriginalDetailData the same as before.